When this activity-browsing panel closes, it should take the teacher to the activity they browsed to. Today that destination is handled as a relative offset from the current activity. The browsing state should be handled as an absolute filtered index, so that closing the panel lands exactly on the chosen activity and does not jump when the current activity is chosen.

Right now the close path checks `changeToOffset && offset != 0`. It then calls `JumpToActivity(currentActivityFilteredIndex + offset, true)`, so `offset` is read as a delta from `ClassLessonProxy.instance.currentActivityFilteredIndex`. I want the panel to track the browsed position as an absolute filtered index instead. That way the browsing logic doesn't have to keep re-deriving a delta every time the current activity changes underneath it. So here I pass `offset` straight to `JumpToActivity`. The "no jump" test becomes `offset` equal to the current filtered index instead of zero. I'm keeping the field name to limit churn, and I'm updating the comment to explain the new meaning.

Whatever sets `offset` has to change with this. Its initial value probably needs to be `currentActivityFilteredIndex` rather than 0, and the next/previous handlers probably need to clamp it to the filtered range. I still need to check those callers. A test should cover three things: closing without browsing makes no jump, browsing to index N jumps to N, and browsing back to the current index makes no jump.